The scripted test driver presses mouse buttons through two separate engine calls, one for left and one for right. That duplication is awkward and leaves no way to press any other button from a script. I want "click" and "rclick" to keep behaving as they do now, but to go through a single button-press path chosen by button index. Separately, the GUI dump line for buttons should compute its click point once rather than twice.

Right now the command dispatcher maps "click" to Engine.PressLeft followed by Engine.Frames(2), and "rclick" to Engine.PressRight followed by a single Engine.Frame. The engine change replaces these with one indexed press method. So the dispatcher should call Engine.Press(0) for left and Engine.Press(1) for right, which follows the usual convention where 0 is the left button and 1 is the right. The frame counts after each press stay as they are, two for click and one for rclick, so scripts that depend on that timing keep working. The engine side needs a look to confirm Press handles both indices the way the old methods did, including the down/up sequencing. Anything else that still calls PressLeft or PressRight also has to move over.

In the GUI dump, ClickPoint(d) is evaluated twice for button lines, once for x and once for y. I hoist it into a local click before building the string and use its x and y. The output text does not change. A test should check that click and rclick at given coordinates still register on the expected buttons, and that button dump lines print the same click coordinates as before.